Adding a plain tree column or asking a quick question through the shared helpers is clumsy. Every caller has to pass a combo box editor and a message icon, even when the column has no dropdown or a question icon is what's wanted. The new dialogs need shorter calls that still behave correctly.

Right now `addTreeColumn` requires a `RepositoryItemComboBox` before the already-optional `colwidth`, and `Show` requires a `MessageBoxIcon`. Callers that don't want a dropdown have to write `null` explicitly. The same goes for picking an icon. The new event-list and add-heat forms will probably add plain text columns and ask yes/no questions.

I'll make `itemCombo` default to null and `icons` default to `MessageBoxIcon.Question`. The helper already uses an optional parameter for `colwidth`, so defaults fit better than new overloads. Overloads would not make calls that pass `null` ambiguous. Both parameters sit after the required ones, and the enum value is a compile-time constant, so the signatures stay valid. Existing call sites keep compiling unchanged.

I still need to check that the body of `addTreeColumn` handles a null combo, meaning it only assigns a `ColumnEdit` when one is given. A test should confirm two things. A column added without a combo gets no editor. A `Show` call that omits the icon displays the question icon.